The exporter's geometry and material code looks up component export names and skin material names on the export info object under member names that do not match how that object declares them. The lookups should resolve to the right tables so the document export builds and produces correct source ids and material names again.

The export code casts entries from two hashtables on exportMiscInfo. One gives each component's export name, which seeds the source ids such as "-Pos", "-0-Normal" and "-Tangent" that inputs reference with "#id". The other maps a skin material key to mtrName. Both are read through members spelled component_name_table and skinMaterial_name_table. The info class is changing alongside this file, and its members are probably spelled with "talble". With that spelling, these two reads no longer bind, so the exporter fails to compile or reads the wrong member.

I am keeping the spelling the declaration uses, unclear as it is. I am not fixing it here, because a one-sided correction would just break the reference again. Renaming it everywhere would be a wider change. I still need to search for any other reads or writes of either table name and confirm they all agree. A test should export a document with several components and a skinned material. It should check that the source ids are unique and built from the component names, and that polygons pick up the expected material name.